The circle fitter in the LsqFitters code computes each trial circle through three random points with its own inline Cramer's-rule arithmetic. The same circumscribed-circle calculation already exists in the applied-math geometry code. Keeping two copies of this math invites drift and makes fixes land in only one place. The fitter should rely on the single shared computation while producing the same trial circles and the same handling of co-linear triples.

Right now the fitter builds the two chord vectors from point1→point2 and point2→point3, forms their determinant, skips the triple when det is zero, and otherwise solves the perpendicular bisectors by Cramer's rule. It then takes the radius as the distance from the centre to point1. ComputationalGeometry's ComputeCircumscribedCircle starts from the same chord vectors and determinant. Its summary describes the same bisector-and-Cramer approach, so the logic is duplicated. The method is private, so I widen it to internal, which is enough within the assembly without exposing it publicly. The fitter then creates a ComputationalGeometry instance and calls it for each triple.

The co-linear guard becomes a null check. I'm relying on the helper returning null when det is zero, and I still need to confirm that in the rest of its body. I also need to check that its Radius matches the distance to point1 closely enough not to change results. The earlier distinct-point checks, such as point1 versus point3, stay as they are. The rest of the loop still reads xcent, ycent and trialradius, so I only reassign those from CenterX, CenterY and Radius. A test should feed known triples, including axis-parallel chords and a co-linear set, and confirm the centres and radii are unchanged and that co-linear triples are skipped.